The codelist wrapper classes write their implicit conversion operators inconsistently. Each one builds a new instance into a throwaway local variable and then returns it, and the local has a different name in each class. The operators should read uniformly and directly, with no change in behaviour.

In urn_de_bund_bamf_codelist_berd_dublettenverdacht_1 there are two implicit conversions, one from string and one from the nested Values enum. Each stores the result of the matching constructor in a local called u and returns it on the next line. In the other codelist classes the same two-line pattern appears with the local named oVal, retVal, result or instance. The temporary adds nothing. The operators end up looking different across generated-style classes that should be interchangeable, and that makes diffs and reviews noisier.

I'm collapsing each operator to a single return of the constructor call. The constructors stay the single place where validation happens, including the ArgumentException for unknown values. I'm not adding caching or a static factory, because that would change object identity and the semantics. Since behaviour is unchanged, the tests only need to confirm that converting a valid string and a Values member still produce equivalent objects, and that an invalid string still throws. The same edit is needed in every other codelist class as well.